While the player, cat or granny is absorbing energy, the "star" sound keeps restarting every frame instead of playing once. The effect should start the star sound only when it is not already playing, so the absorbing sound plays cleanly.

In EnergyAbsorbingEffect, the absorbing branches for the player and the cat guard the sound with a check on AudioController.IsPlaying("start") but then call AudioController.Play("star"). The check looks at a clip name that is never played here, so it probably never returns true. As a result, Play("star") fires on every update while energy flows. The same typo sits in EnergyAbsorbingEffectCat and EnergyAbsorbingEffectGranny, so I'll fix all of them together.

Another option is to swap the guard for a per-effect flag set on start and cleared on stop. But the IsPlaying check already expresses the intent, and a flag would drift out of step with the audio controller. Making the queried name match the played name is the smallest correct fix. A test should absorb the plant for several frames and assert that "star" was started exactly once, not once per frame.